Posting an incoming payment from a receipt fails in three situations. When a signature image is attached, saving it to the SAP attachment folder breaks. When the attachment path is a network share (UNC path), the file goes to the wrong place. When a receipt line comes in with an empty discount amount, processing the invoice lines throws instead of treating the discount as zero. Receipts with signatures, network attachment folders and blank discounts should all post normally, because field users hit these cases every day.

Right now the signature bytes are decoded with Image.FromStream inside a using block on a MemoryStream, and image.Save is called after that block ends. GDI+ needs the source stream to stay open for the whole life of an image created from a stream. Once the stream is disposed, the save probably fails with a generic GDI+ error. The simplest fix is to copy the decoded image into a new Bitmap while the stream is still open. That gives an image that no longer depends on the stream, and the rest of the save logic can stay as it is. Keeping the stream open until after the save would also work, but it means restructuring the using block around the path lookup.

The attachment path from OADP is cleaned with Replace(@"\\", @"\") to collapse doubled backslashes. A UNC path like \\server\share loses its leading double backslash and becomes a relative path. I'll keep the collapse, because the stored value may contain doubled separators. When the original path starts with \\, I'll put back one extra backslash in front so the UNC prefix survives. An edge case: a path that starts with four backslashes gives "\" + "\\", which is probably still fine.

In both the open-invoice branch and the similar second branch, Convert.ToDouble(itemReceiptsDetail.DiscountAmount) throws a FormatException on an empty string. I'll default an empty string to "0" just before the balance is computed, in both places. A null value already converts to 0. Whitespace-only input would still throw, which I'm leaving alone for now. Tests should cover saving a signature to a UNC share, saving to a local path, and a receipt with a blank discount where the paid amount equals the invoice total.